Licence codes are not read from or saved to the settings file the program is actually using. When the settings are pointed at a different file, as the tests do, stored codes go elsewhere or fail. Stored and loaded codes should live in the current settings file.

The licence manager's getter and setter call GetFullLicenceCode, GetDatedLicenceCode and their setters through Utilities.AppHelper.UserSettings. UserSettings is also the name of the settings class, so this path probably does not reach the instance the program has chosen. The settings class now has these four methods, stored as FullCode and DatedCode under a "Licence" section, and the tests put a UserSettings built on a temp file into AppHelper.Selection. So I am pointing both branches of the PrivateProre check at AppHelper.Selection. I am not building a fresh UserSettings on each call, because that would ignore whatever file was picked for the run. The existing try/catch around each call stays as it is.

A missing key should come back as an empty string, not throw. The launcher's references to the enum and licence state names also change, so those call sites need a look too. Tests should check that a stored full code reads back from a new instance on the same file, that section and key names match without regard to case, and that writing the dated code leaves other sections untouched.